The shop tests no longer match the SDK's ad flow. After a rewarded ad, the flow now appears to finish only once the ad collapses. The rewarded-ad test should also catch a missing global manager early, rather than failing in some vague later step.

In the shop tests, Connection creates a PluginManager if none exists, sets NativeSdk.networkAvailable and reports OnNetworkIsReady. Nothing in it checks that MyGlobalManager.Instance is up before the SDK callbacks start arriving. If that singleton is missing, a later assertion fails and points somewhere unrelated. I'll assert it is not null right after the PluginManager setup. Then any bootstrap problem shows up at the point where it happens.

In the rewarded test, the code reports only OnRewarded, runs the world for 0.5 seconds, then expects bgMusicVolume back at 1 and the mini view gone. The real SDK also sends OnAdsCollapsed when the ad closes. Probably the game now restores audio and tears down the popup on that event rather than on the reward itself, so I'll report OnAdsCollapsed with an ad_type payload after OnRewarded. The existing assertions then pin down that the full sequence restores music and closes the popup. I still need to check how the handler reads ad_type.